The auto-force settings boxes in the test view crash the app when the text typed isn't a valid number. Typing a lone "-", a letter, or an out-of-range value into the force minutes box, the range temperature box, or the Xilinx train temperature box throws on key-up, because the text is converted on every keystroke. Partial or bad input should just be ignored until it forms a valid number. Valid input should still update the camera manager immediately, as it does now.

Right now the three KeyUp handlers write to the fliProCameraManager on every key. ForceMinutes_KeyUp calls Convert.ToInt32 on any non-empty text. The two temperature handlers call Convert.ToDouble on any non-empty text that does not end in ".". Those conversions throw a FormatException or OverflowException for anything that is not a well-formed number. That includes intermediate states the user passes through while typing, such as "-", a stray letter, or text that is too long for an int. The trailing-dot check only covers one of those states. An unhandled exception from a key handler is probably fatal to the view.

I'll swap each Convert call for TryParse: int.TryParse for AutoForceTrainingMinutes and double.TryParse for AutoForceRangeTemperature and AutoForceTrainOnXilinxTemperature. When parsing fails, the manager is simply not written, so it keeps its last good value. I could wrap the Convert calls in try/catch instead, but TryParse states the intent directly and avoids using exceptions for expected mid-typing input. I'm leaving the existing empty-text guard and the trailing "." guard in place. The empty case is handed off to LostFocus as the doc comment says. The dot guard keeps "12." from being pushed as 12 before the user finishes typing. TryParse uses the current culture, the same as Convert, so separator handling shouldn't change. The caret-to-end line runs in every case. I'll update the doc comment and the inline comment so they say a value is written only when the text parses.

The LostFocus handlers probably still use Convert and may have the same issue, so they need a look. Tests should check that "-", "abc" and an over-long digit string don't throw and leave the manager value unchanged, that "15" and "-3.5" are written through, and that "12." is still not written.